On the report's dialog form, the label that shows "(c) DRABERIX Solus Report" is too narrow for its text, so the copyright line is cut off. It should show in full so the notice reads correctly to anyone opening the dialog.

LabelControl4 sits at 8, 152 and is 136 by 16 in both its ClientRectangle and its Size. Its text, "(c) DRABERIX Solus Report", set in Microsoft Sans Serif at 8, probably does not fit in 136 units and gets clipped. The cause is the fixed width, so I widen the label to 152 and keep the position and the height of 16 as they are. I could shrink the font or shorten the text instead. But the notice should stay as written, and the font matches the other labels.

The label keeps its width in two places, ClientRectangle and Size, and both have to say 152 or the designer and the runtime will disagree. I still need to check that a width of 152 does not run into a neighbouring control or past the form's edge. A check should confirm that the full string shows at the set font and that nothing overlaps.